When the elimination referee assignment form is cancelled after a new draw, an FIE change-report entry for the cancelled semifinal/final (or gold/bronze) referee draw is logged even when the event's authority does not use FIE rules. That entry should appear only for events run under FIE rules.

Today butCancel_Click checks only m_pres.DidNewDraw. If it is set, the handler builds an FIEChangeReport from m_pres.Event and calls LogCancelElimRefDraw with either the gold/bronze label or the semifinal/final label. No check on the event's authority exists, so events outside FIE rules get an FIE-specific log entry too. The existing comment even notes that no UseFIERules check is made. The smallest fix is to add m_pres.Event.Authority.UseFIERules to the same condition and update the comment to match.

I am putting the guard at this call site rather than inside FIEChangeReport or LogCancelElimRefDraw. Other callers may rely on that class logging unconditionally, and that still needs a look. I should also check whether Event.Authority can be null here. A test should cancel after a new draw with UseFIERules false and confirm nothing is logged, and with it true confirm the entry is still logged with the correct gold/bronze or semifinal/final text.